When the peer closes a channel while a local caller is disconnecting it at the same moment, the local Disconnect can return before the Disconnected event has fired, because the teardown is still running on another thread. Callers that dispose or clean up right after Disconnect can then race with that event. Disconnect should return only once the channel is fully closed and Disconnected has been raised.

Right now `close()` takes `_sync` only long enough to check that `CommunicationStatus` is `Connected` and to flip it to `Disconnected`. It then leaves the lock and, outside it, stops `_pinger`, shuts down `_socket`, disposes `_stream` and invokes `Disconnected`. Suppose the peer's close has already flipped the status on the reader thread and is partway through that tail. A local `Disconnect` then sees a status other than `Connected` and returns at once, before the event has run. That is the bug.

I could widen the `_sync` region to cover the whole teardown, but `_sync` guards the status and probably other quick state. Holding it across `Shutdown`, `Dispose` and a user event handler would block unrelated paths and make deadlock easier if a handler touches the channel. So I'll add a separate `_closeLock` that wraps the entire close. A second caller blocks until the first one finishes, and only then sees `Disconnected` and returns. `_sync` is still held only briefly inside it. A handler that calls `Disconnect` from within `Disconnected` re-enters the lock on the same thread, since Monitor is reentrant, and returns early, so it won't deadlock. A test should close from the peer and call `Disconnect` locally at the same time. It should assert the event has fired exactly once by the time `Disconnect` returns.